Several UI test classes each define their own private Click helper, and they do not agree. One takes just a name, others also take dialog answers, and some prefix "Окно1." themselves while others do not. Form buttons are still pressed by hand with CType(...).PerformClick(). Clicking any control should look the same in every test class, always by full name.

In ResultsTests the constructor and SearchSelectsTheCellThatHoldsTheText press Окно1.КнопкаЗащита and Окно1.КнопкаВывод through CType to Button and PerformClick. The class keeps a private Click for ToolStripItem only. FileTests, AccessTests and TweakTests each have their own variant. Some wrap the press in Answer with DialogResult values. AccessTests and TweakTests put "Окно1." in front of a short name, which hides where the control lives. The need is one shared Click that takes a full object name plus optional dialog answers and presses either a Button or a ToolStripItem. It probably lives next to O, Answer and DataPath in the common test support, which I still need to check.

With that helper in place I drop ResultsTests' private Click and route the button presses through it. The other classes lose their copies and their call sites now pass full names such as "Окно1.Инструмент Отмена". The shared helper must tell the two control kinds apart, or PerformClick on a Button fails. A call with no answers must not wait for a dialog. Existing assertions are the check: the current cell lands at row 2, column 1, and an empty query shows "Ничто".